The debug menu no longer shows its actions on screen at once. It now opens from its own button into a panel, so every test that reaches a debug action by its old path breaks. The time-limit level type has also been renamed, and the level and badge tests must follow.

Two things are also wanted. First, a guard that the breakout quests still appear in the pre-match dialog once their tip has been seen. Second, the leftover-purchase checks should exercise the real start-up path the game takes, instead of relying on seeded store files.

Right now the Phone-based helper `Started(true)` unlocks the game by tapping `GameManager/DebugManager/debugMenuTemplateActionButton(Clone)` directly. With the debug menu moved behind a toggle, those action buttons live under a `debugMenuPanel` child and are only reachable after the toggle is tapped. So the helper has to tap the menu button first and then the action under its new path. The other test files that use the same debug actions need the same two-step sequence.

The two leftover-purchase tests currently run in a Phone. They write `billing_catalogue.json` and `billing_purchases.json` into the save folder after a short wait and read the result off the screen and the analytics log. That only works if the fake store reads those files at the right moment. It also says nothing precise about which code credits the purchase. I'd rather drive the in-process scene, where I can call the same things the game does when billing starts: the inventory query and `IabManager.Instance.TryToConsumeUnconsumedProducts()`.

To model "bought in an earlier session whose answer never arrived", the helper first completes a purchase through the fake store while the game's success handler is detached. It then restores that handler in a `finally`, together with the store's flag, so later tests see a clean state. The store then holds an unconsumed purchase the game has not credited, and the discovery path must pick it up. `LeftoverPurchase` therefore moves out of the Phone class into the scene class and takes a `SkuMap` constant instead of a raw string.

The edge cases shape the assertions. Crediting must happen exactly once, so I compare `SecondaryCurrency` against the value read beforehand plus 10, not against an absolute text like "30". The analytics log is shared across scene tests, so I record its length first and check only the new tail for `OnConsumePurchaseFailedEvent`. I also assert the dialog is `DialogState_PurchaseComplete`. For the paying-user case, a leftover `BUNDLE_1_A` should mark the player as paying. Opening the gem shop and tapping `btn_option1` should then reach `DialogState_TransactionFailed`, meaning a purchase was actually attempted. That test must reset `IsPayingUser` and return home in a `finally`, or it leaks into the others. The credit test also ends with `Scene.AtHome()` to clear the completion dialog.

The breakout regression is best seen end to end in a Phone. The test opens `endlessBreakoutMode`, steps through the tip with `btn_tipNext` and `btn_tipDone`, goes home, and opens the mode again. The second pre-match dialog must still contain `questSlot1/q1_description` under `DialogState_Breakout_PreMatch(Clone)/quests`. Checking that path pins down that the quests stay inside their dialog rather than being left parented elsewhere or hidden after the tip. That fix probably lives in the tip code and still needs a look.

Finally, the badge test uses `NewLevelTypeBadge_TimeLimit`. With the type renamed, it should set `NewLevelTypeBadge_StarHunt` and be named for star hunt. It still loads level 9 and asserts `txt_levelObjective` stays fully opaque once the badge is seen.